The background fade to dark grey depends on how long the game has been running. It only takes its full duration when triggered right at scene start. Triggered any later, the camera background snaps straight to the final colour. The fade should always run over its intended duration, measured from the moment it is triggered.

In the fade's update, once isReady is set, t is computed as Mathf.InverseLerp(0, greyTime, Time.time). Time.time counts seconds since startup. So if FadeFunc is called after greyTime has already passed since startup, t is 1 on the first frame and Camera.main.backgroundColor jumps to colorFadeOut. The fix is to record Time.time in FadeFunc, next to where isReady is set and the panel's CrossFadeColor begins. The lerp then runs from that stored start to start plus greyTime. I could instead accumulate Time.deltaTime in the existing timer field, but I don't know what else uses timer. A dedicated start timestamp is simpler and keeps the InverseLerp form.

InverseLerp clamps, so t stays at 1 after the fade ends. The test that clicks the button and checks the dark grey colour probably needs its wait to run slightly past the fade duration, because the colour now only reaches its end value greyTime after the click rather than relative to startup.